The helpers in KktChecks that read a driver parameter as string, int or bool call getParamString, getParamInt, getParamLong and getParamBool directly on svc.Fptr. They need to keep working now that the Atol driver handle is reached through late-bound COM and no longer exposes those methods at compile time. Each helper should return the same values and the same null fallbacks as it does today.

Right now each reader looks up the parameter id with svc.GetConstInt and then calls the getter directly on svc.Fptr. The int reader falls back to getParamLong if getParamInt throws. The bool reader tries getParamBool, then getParamInt, then getParamLong, and treats a nonzero number as true. Any failure ends in a catch that returns null. Those direct calls only bind if Fptr's static type declares the methods, and that is probably no longer the case. The sibling files in this partial class are moving to `(dynamic)svc.Fptr` or a local `dynamic f`, and they drop the reflection-style InvokeFptrMethod call in favour of `f.queryData() == 0`.

I'll cast Fptr to dynamic at each call site and keep the existing explicit casts to string, int, bool and long. I considered going through a reflection helper instead. Dynamic matches what the neighbouring files do, and a missing or failing member still surfaces as an exception. The existing try/catch blocks catch that exception, so the int-to-long and bool-to-int-to-long fallbacks behave as before.

A test should use a fake COM-like object and check three cases:
- getParamInt throws and the value comes back from getParamLong.
- The bool path reports true for a nonzero int or long.
- An object with no getters at all yields null.